Plugin group search gives wrong results. A function with no name counts as a match for every search, so groups show as matching and their match counts are too high. Also, when a function is added to a group that matches only through its functions, the shown count does not update. Groups should match, and count matches, only on functions whose names actually contain the search text.

The count in the search evaluation currently accepts any IFunction whose Name is null, as well as those whose name contains SearchString case-insensitively. So a single unnamed function makes the group match every search and inflates MatchingResultsCount. The per-function highlight control uses the same rule, and its comment ties itself to this group's count, so both have to change together. Otherwise a group would report matches that no row highlights, or the reverse. I am flipping the predicate to require a non-null Name that contains the search text, and updating the example comment to match. "sum" over Sum, CheckSum and Avg still gives 2.

The second problem is the early return in ItemsSourceOnCollectionChanged. It skips recomputing on any Add while MatchesSearchCriteria is true. That is fine when the group matches by its own name. It is wrong when the group matches only through its functions, because an added matching function should raise the count. I am narrowing the skip to require NameMatchesSearchCriteria as well. I still need to check whether the count is relied on for groups matched by name, since those keep skipping. Reset, Replace and Move still recompute as before. Tests should pin down that a null-named function never counts or matches. They should also check that adding a matching function to a group matched only by functions increases the count, while a group matched by name keeps matching after an add.